In the vertical-slice setup, the sector-clear scrap reward and the scrap per killed cave enemy are hardcoded literals (30 and 4) in the level director. They should come from the shared balance values, so tuning happens in one place and cannot drift.

In this vertical-slice configuration block, the level director sets `sectorClearScrapBase` to 30 and `caveScrapPerKilledEnemy` to 4 as literal numbers, next to other hardcoded tuning such as the repair multiplier and `sectorClearScrapStep = 0`. The game probably already reads these rewards from `VerticalSliceBalance` elsewhere, for example in UI or contract maths, and those readings can fall out of step with the director. The fix is to assign `VerticalSliceBalance.SectorClearScrapReward` and `VerticalSliceBalance.CaveScrapPerKill` directly. I am not moving the whole block into the balance class, because only these two values are shared.

I still need to check that both constants exist, are ints, and hold 30 and 4 now, so behaviour stays the same. I also need to check that the scrap maximum computed from `manualSectionEnemyCounts` uses the same per-kill source. A test should check that after this setup runs, the director's fields equal the balance constants.